In the generated game scene, the share/review window is built with its own review and close buttons, but nothing on the stage-result popup opens it. Players have no way to reach that window. The popup needs a review button that shows the share window when clicked, matching how the scene is normally wired.

Right now GameScene builds the "ShareWindow" view through SceneKit.View with two sprites, and hangs ReviewButton and ShareCloseButton on them. No control anywhere points at share.gameObject, so the window is built but nothing can open it. The natural place for an opener is the next popup, nextPopUp, because that is where the player is after a stage result.

I'll add a sprite on nextPopUp.gameObject through SceneKit.Sprite and give it a BoxCollider so NGUI can raycast clicks. I'll use NGUI's stock UIButtonActivate with its target set to share.gameObject, so clicking switches the window on. A custom handler, or routing through the ButtonOn helper, would drift from how the scene wires it. The sprite name "review" still needs checking against the atlas. A test should confirm that the popup holds a ReviewOpenButton, that it has a collider, and that its UIButtonActivate target is the share window object.